The transit and natal degree code calls Astronomy members through cryptic names: aab, aaa and aac for the ayanamsa and nutation calculations, and zf for the planet degree array. That makes the ayanamsa selection logic hard to read and hard to check. These call sites should use the descriptive names the Astronomy class now exposes. The calculated results must not change.

This file computes planet degrees for the active chart and for the current transit date. In both methods it gets a day number from ast.Days. In the natal method it picks ast.aab(od, OptAyanamsaIndex) when a custom ayanamsa index is above zero, and otherwise ast.aaa(od) + ast.aac(od). The transit method calls aab unconditionally. Both pass the result to ast.aaw and then copy ast.zf into pPlnDeg. Astronomy's own code already calls CalcCustomAyanamsa, CalcAyanamsa and CalcNutation inside its degree routines, and other callers are moving to those names and to planetValues. This file has to follow, or it probably stops compiling.

The approach is a straight one-to-one substitution: aab becomes CalcCustomAyanamsa, aaa becomes CalcAyanamsa, aac becomes CalcNutation, and zf becomes planetValues. I keep every condition exactly as it is, including the transit method's unconditional custom-ayanamsa call. aaw, abb and the empty catch blocks keep their names and behaviour, since nothing here renames them. A test should confirm that natal and transit pPlnDeg and pDayOfWeek match the previous outputs for the same date, time and ayanamsa index.